The OK handler names the coordinate layer number `Type`. That reads like a type or enum rather than a layer, and it hides what the fallback to 256 is about. The variable needs a name that says what it holds, with no change in behaviour.

The handler reads CoordinateLayer from DefaultElectrodeBaseConfig. If the value is 0 it substitutes 256. It then calls theUfSession.Layer.SetStatus with UF_LAYER_INACTIVE_LAYER, saves the column layout through treeManager, and returns 0. The only problem is the local's name. `Type` is capitalised like a type and says nothing about layers, so a reader has to follow it to SetStatus to see what it is. I'm renaming it to coordinateLayer, which matches the config property and the existing comment about the fallback. The same kind of cleanup is happening in sibling files, where body1 becomes prototypeBody and num becomes imbalance.

This is purely a rename inside one method. The 0-to-256 rule, the SetStatus call and its constant, and the layout save all stay exactly as they are. The comment says the fallback is repeated when a coordinate system is created. That copy is untouched here and could probably share a helper later. A test only needs to confirm that a configured 0 still deactivates layer 256 and that a nonzero value deactivates the configured layer itself.